Our UI tests can only check whether the simulated radio received one exact command frame. That is not enough when a scope click lands only near a frequency, or when "next active" may pick any of several channels. Tests need to read which frequency the app last told the radio to tune to.

The fake radio in the test harness keeps a log of the frames it receives. Today it offers only exact-match checks. `Got` waits until a given hex string shows up, and `Count` counts how many times it appears. That works for fixed commands like the span change. It does not work when the expected frequency is only approximate, such as a click on the spectrum where pixel rounding moves the result by up to about 1 kHz. It also fails when several answers are valid, as with next-active choosing among busy channels.

So I will add a reader that takes the most recent set-frequency frame and decodes it to hertz. That frame starts with 05 and carries five BCD bytes, least significant first, so the string is 17 characters long. The latest frame is the right one because each new tune replaces the one before. I will return 0 when there is no such frame. Filtering on length means other frames that start with 05 are not misread. Tests should assert the scope click within 1000 Hz and that next-active lands on one of the busy channel frequencies.